The code uses `Color.TransparentBlack` throughout: screen transitions, fades, clears and menu effects. The framework now probably flags that name as obsolete, with `Color.Transparent` as its replacement. We want the whole project, including this transition's draw code, to use the supported name. That keeps the build free of obsolete-API noise and ready for future framework updates. What players see must not change at all.

This transition's draw routine builds a scale from the screen and image sizes. It clears the screen with `IntermediateColor` unless that colour equals `Color.TransparentBlack`, so that setting acts as a "don't clear" sentinel. It then fades `_imgPrev` out from White to TransparentBlack before `halfDur`, and fades `_imgNext` in after it. As I understand the framework, `Transparent` and `TransparentBlack` are the same zero-alpha, all-zero colour. Swapping the name is therefore a pure rename, and every fade endpoint and equality check should give the same result. I'm replacing the name directly instead of adding a project-level alias constant. The framework already offers the right name, and an extra constant would just be one more thing to keep in sync.

The sentinel is the spot that needs care. Callers such as `STMenuFade` and `STMenuFadeBlack` assign `IntermediateColor = TransparentBlack`, so those assignments must move to `Transparent` together with the comparison here. The comment about skipping the clear has to change too. The same swap applies to the other fades, clears, storyboard animations and breakable-block colours, and I'll search for any remaining uses. A test should confirm that a transparent `IntermediateColor` still skips the clear, that any other colour still clears, and that the old image still shows only before `halfDur`.